When I preview the loads a selected transverse beam passes to the main beam, a slab that spans between neighbouring transverse beams shows nothing, or the wrong amount, at the selected beam. The preview only takes the selected beam into account. It should show the reaction that beam really carries when all the beams share the slab between them.

The preview code currently passes a list holding only a clone of _vm.SelectedBeam into FloorToBeamLoadCalculator.Generate. Because of that, the calculator treats the selected beam as the only support. A slab that should be shared with the beams beside it gets the wrong share, and may land entirely on this one beam. The calculator also skips any beam whose station lies outside the slab's x range. So a strip of slab lying between two beams loads nothing, even though it should load the beams on either side of it. I'm dropping that skip in the calculator and rewording its doc comment to match.

In the view I will clone every beam in _vm.TransverseBeams and pass them all, so the load splits between the beams correctly. Afterwards I keep only the points whose X_m matches the selected beam's station, clamped to 0…_Ltot, within 1e-6. I'm clamping on the assumption that the calculator also clamps stations, but that still needs a check. Filtering the output is simpler than adding a way to ask for a single beam. The distributed part (dist) stays unfiltered. The test should pin down that a 1 m strip at x 3…4 gives 2.5 kN at each of 2 and 5.